The test project still spells out the type twice when it creates objects, as in "XML x = new XML()". This is a style warning and noise, and it doesn't match the newer C# style used in places. The goal is to make object creation consistent across the test suite using target-typed `new`, with no change in behavior.

In this payment-means test file, the MakeInvoice helper and the round-trip loop create instances with explicitly typed declarations followed by "new XML()". The declared type already says it is XML, so repeating it on the right adds nothing. The IDE flags this as a simplification, and the other test classes use the same redundant pattern: PdfTests, HelpersTests, and the class with NewInvoice. I switch each one to target-typed "new()". I considered using "var" instead, but that moves the type to the right-hand side. It also doesn't work for readonly fields, which cannot be declared with var. The target-typed form handles both locals and fields the same way, so it is the more consistent choice.

This is purely syntactic. The compiled calls to the parameterless XML constructor stay the same. Everything around them is untouched: CreateInvoice, AddPaymentMeans, SaveXML with a ref standard, FillZUGFeRD_Structure, and the assertions on payment means codes. No new test is needed. The suite just has to build and pass as before, and the language version in the project probably needs a quick check to confirm it supports target-typed new.